The animal-growth count-up in the battle-over panel still refers to the award list, tween lists and experience-bar method by names the panel's shared member declarations no longer use, so the panel does not build. It should use the shared members, so the last award card still starts the experience-bar animation and the count-up tweens stay tracked for later cleanup.

Each award card's growth text counts up with a DOTween tween, unless its growth is zero or negative. When the tween finishes on the last card, measured against the count of the award list, it computes the level gain from PlayerManager's current and last level and calls the experience-bar routine. The per-card tween goes into one list and the outer sequence tween into another. The panel's fields are now declared in one partial file under other names. The award objects are in ISCDHNMw4A, the main tween list is fjGD2K1G83 (the gold count-up adds its tween there too), and the count-up list is dnqDdkfJkt. The experience routine is now called PlayExpAnimation. The old names in this part no longer resolve.

I will point the references at those members and not add aliases. A second set of fields would split the tween bookkeeping, and anything that kills fjGD2K1G83 would then miss these tweens. The comment about cards with zero growth names the experience routine, so it needs the new name too. The last-card check uses ISCDHNMw4A.Count - 1, so that list must hold exactly one entry per award card. Tests should check that the panel builds and that the last card's completion calls PlayExpAnimation with the level difference, the current experience and LastLevel. They should also check that both tweens land in the shared lists.